The log viewer is hard-wired to c:\windows\system32\notepad.exe. That path breaks on machines where Notepad lives elsewhere. It also breaks when a user prefers a different editor. The viewer should come from configuration and fall back to Notepad when nothing is set, so that viewing logs works everywhere and can be tested.

NotepadPath in modGlobal currently returns a fixed string, "c:\windows\system32\notepad.exe". The view-log menu items probably launch whatever it returns, so on a machine without that file the call log cannot be opened. The project already reads settings through TELTANORClass.Setting, which takes a key and a default. I'll read "NotepadPath" that way and keep the old path as the default, so current installs behave the same. Adding new detection logic would be more than the problem needs. The existing Try/Catch still covers a failing settings lookup, though it returns an empty string in that case.

The CoreTests flow already toggles the status and call logging menus. After that I'll click mnuViewCallLog and poll up to 50 times, 100 ms apart, for a process named "xedit". That assumes the test environment sets NotepadPath to xedit, which I should still confirm. The test then asserts the process was found and kills it, so the log-deletion steps that follow aren't blocked by an open viewer.